When the lure screen's notify action can't reach the server, the save failure is not handled. The user gets no error in place of the loading dialog, and the notify button may stay disabled. The failure should be shown and the button usable again for a retry.

Right now the lure handler sets `exp_date` from the picker and then awaits `App.ParseManager.SaveLureAsync(lure)` with nothing around it. If that throws because the server is unreachable, the exception leaves the async void handler. `ShowSuccess` never replaces the loading dialog. Judging by the fix, `btn_notify` was probably disabled earlier in the handler and is never turned back on. The same gap appears on the location, gym and wanted-Pokémon screens, and those get the same treatment.

I'll wrap only the save call in a try/catch. On failure it calls `UserDialogs.Instance.ShowError(exe.Message, 2000)`, which takes the loading dialog's place, sets `btn_notify.IsEnabled = true`, and returns before the success message. I'm not catching around the whole handler, so a failure can't be reported as success and nothing after the save runs. A test should run the notify tap with the server unavailable and check that the error appears and the button comes back enabled. Then it should tap again with the server reachable and expect the success message.